The automatic paper-composition code names the multiple-choice question type inconsistently. Its row array, bank total, group box and bank-count label use an abbreviated "Multi" prefix, while the other types are spelled out in full. The discussion and question-answer fields have similar short forms ("Essay", "Qa"). This makes the code harder to search and read, and mismatched names are easy to get wrong when adding or fixing a section. All of these should follow one full-word naming scheme. Generated papers and answer sheets must stay exactly the same.

This file is probably another part of the same composition form class. It builds the Word document. It allocates `MultiChoiceRows` as a `string[MultiChoiceTotal, 3]` and fills it through `SeparationSubjectType` with type "2". It then reads that array in several places. Three paper-body sections each call `RandomSort` on it, and each loops `multiCountInput.Text` times. On each pass it queries `题目` by `序号` using column 1 of the row and types out the stem and the options. A later answer section loops over the same array again without re-sorting and prints the `答案` column. So the answers follow whatever order the most recent shuffle left.

Nothing here is broken at runtime. The problem is naming. The field and the static total are declared elsewhere in the class, and the multiple-choice names there drift from the pattern. The single-choice, true/false, fill-blank and short-answer members are spelled out in full, but the multiple-choice ones use "Multi". The related group box and bank-count label are being renamed in the same pass. So the array and the total get their full-word names, `MultipleChoiceRows` and `MultipleChoiceTotal`, in the declaring file. Every reference in this file has to follow, or it stops compiling.

I am doing a straight rename, not adding a forwarding property or leaving the old field as an alias. An alias would keep both spellings alive, and removing the inconsistency is the whole point. This array is private to the form, so no outside caller depends on the old name. I am deliberately leaving the `multiCountInput` and `multiScoreInput` controls alone for now. They are designer-generated inputs wired to handlers such as `iti_ddxsl_ValueChanged`. Renaming them means touching designer code and event hookups, which is a separate and riskier step. I also leave the Chinese section headings, the SQL text and the loop logic exactly as they are. The only thing that changes is the identifier.

The edge cases are about not missing a reference. The allocation, the `SeparationSubjectType` call, all three `RandomSort` calls and all four `drr.GetDataTable` lookups must use the new name. If one is missed, the build should catch it, since the old field will no longer exist. The answer-section lookup carries trailing whitespace; I keep that line otherwise untouched. The other question types keep their current array names here. In the declaring file I still need to check that the zeroing of the totals before the counting loop uses the new name. I also need to check that the type "2" increment and the label assignment feeding the upper-limit check in the count handler use the new names.

Elsewhere, the form's checkbox handlers toggle `multiChoiceGroup`, and these move to `multipleChoiceGroup`. The designer declarations for that group box and for `multipleChoiceCountLabel` must match, or the form will not compile. The sibling form that renames the `Essay*` and `Qa*` fields to `Discussion*` and `QuestionAnswer*` needs the same sweep of its own references. That includes the renamed `BankAnalysisCount` static. Any other code that reads those public statics still needs a look.

A clean build is the first check. After that, a test should compose a paper with a nonzero multiple-choice count and confirm that the section header still shows the score and count from the inputs. It should check that exactly that many questions are typed, each with options A onward. It should also confirm that the answer section lists the same question ids in the same order as the last body section. Entering a count above the bank total should still trigger the "数量超出题库题目数量!" message and clamp the value to the label's number.